When a glowing UI image is disabled partway through its fade loop, it keeps whatever alpha the tween had reached. On re-enable it can start half-transparent or invisible. Disabling the glow should restore the image's alpha from when the glow began.

Right now OnEnable builds a DOFade tween toward 0 on _image, looping Yoyo with Int32.MaxValue loops, and OnDisable only calls Kill on it. Killing a DOTween tween leaves the target exactly where it was, so the image's color stays at whatever intermediate alpha the fade had reached. The next OnEnable then fades from that reduced alpha, so the glow range shrinks each time, and an image disabled near the bottom of the fade can effectively vanish.

I'll capture _image.color.a into a field just before creating the tween in OnEnable, and in OnDisable, after Kill, write the color back with the stored alpha while keeping the current r, g and b. I considered Kill(true) to complete the tween instead, but with Yoyo loops that lands on an end value, not on the starting alpha. RestartGlow probably needs a look so it doesn't capture a mid-fade alpha. A test should disable mid-fade, re-enable, and check the alpha matches the original.